When a new transaction is a gift card transaction, the form rejects the card number unless it passes credit card checksum validation, so valid gift card numbers are refused. Gift cards should only need a non-blank number, while credit cards keep their current check.

Right now, whenever CardNumberVisible is true, the validation runs CreditCard.ValidateCardNumber on CardNumber, or on an empty string when it is null. On failure it sets CardNumberError to NewTransaction_ValidationMessages.CardNumber and marks the form invalid. That check probably does a Luhn test, and gift card numbers often fail it. So a gift transaction with a perfectly good number is blocked. FieldVisibility.IsGiftTransaction already tells me which case I'm in, so I branch on it. For gifts, I only require that CardNumber is not null, empty or whitespace. Otherwise I keep the existing ValidateCardNumber call.

I leave the CardNumberVisible guard, the error message and the expiration date check exactly as they are. I don't loosen ValidateCardNumber itself, because other callers probably rely on it being strict. Tests should cover these cases:
- A gift transaction with a non-Luhn number passes.
- A gift transaction with a blank or whitespace number fails with the card number error.
- A non-gift transaction with an invalid number still fails.